The connector code spells out fully qualified type names such as System.Security.Cryptography.X509Certificates.X509Certificate2 inline, which makes the certificate-upload logic in the Cloudflare CDN connector hard to read. Shorten these names so the code reads cleanly, with no change in behaviour.

Right now the Cloudflare CDN upload path builds an X509Certificate2 from the PFX with the Exportable key storage flag. It exports the certificate as X509ContentType.Cert and PEM-encodes it, and it PEM-encodes the RSA private key as PKCS#8. All of this repeats the full System.Security.Cryptography.X509Certificates namespace on every type. The same cleanup is happening across other connectors and CA clients, such as Encoding and JsonSerializer in the F5 and Fortigate code and CertificateRequest in GlobalSign, so this is a readability sweep, not a fix.

I'll use the short names X509Certificate2, X509KeyStorageFlags and X509ContentType. They only compile if the namespace is imported, so I need to check for a using directive in this file or a global using in the project, and add one if it's missing. I also need to check that no other type named X509Certificate2 is in scope and makes the short name ambiguous. Behaviour stays exactly the same, so the existing upload tests should pass unchanged. A build is the main check.